The tool builds the paths to its Excel template workbook, its Template folder and its compressed-files folder by gluing hard-coded backslashes onto Application.StartupPath. This is fragile and ties the code to one separator style. Paths should be formed the platform's proper way, and the files should still be found at runtime.

Right now filePath for 操作范例.xlsx and the two directory paths, Template and 压缩文件, are built by string concatenation with a literal "\\" prefix. That depends on Application.StartupPath never ending in a separator and bakes the Windows separator into the code. Path.Combine inserts the correct separator and copes with a trailing one, so I'm switching all three sites to it. The file already refers to DirectoryInfo without qualification, so System.IO is probably imported already and Path resolves, but I'll confirm the using. The Directory.Exists checks, the Excel opening and the rest of the logic stay as they are.

Although no other files are changing, I should grep the project for other StartupPath + "\\..." concatenations and treat them the same way, so separator handling stays consistent. A test should check that the resolved paths point at the same locations as before, for example that the Template and 压缩文件 directories are still detected and the workbook still opens when the program runs from its normal folder.